In edit mode, UIOutline sometimes grabs a shared "UI/Outline" material asset as if it were its own instance and then writes into it. When preview is off, it also shows an animated or state-derived outline instead of the configured one. Edit-time work should never change project assets, and the non-preview outline should match the configured color and width.

On initialization in the editor, if the Image's material uses the "UI/Outline" shader, the code adopts it as `_instantiatedMaterial` and applies the outline to it. That check only looks at the shader name, so a material assigned from the project, which is shared, gets treated as a per-component instance and is modified by later writes. I am tightening the adoption to require `hideFlags == HideFlags.HideAndDontSave`. That is probably the flag the component puts on materials it creates itself, though I still need to confirm this where the instance is created. A material asset would then fall through to whatever path creates a fresh instance. I am checking the flag rather than comparing names or asset paths because the flag is already on the object and also holds across domain reloads.

In the edit-mode branch where `previewInEditMode` is false, the outline currently uses `ComputeCurrentColor()` and `ComputeCurrentWidth()`. These probably fold in hover or pulse state that should only show in play mode or when previewing. I am switching that branch to plain `outlineColor` and `outlineWidth`. Tests should cover two cases. First, a shared UI/Outline asset is left unmodified after the component initializes in edit mode. Second, with preview off, the material gets exactly the configured values.